The adventure timer strategy calls alpha, tween and text helpers on tk2d objects, such as timerText, in extension-method style. The rest of the strategies are moving those helpers to explicit static utility calls, so these call sites need to change too. Otherwise the file no longer matches the shared helpers and may stop compiling once the extension form goes away. The wanted result: the timer text and its background fade and update exactly as they do now, with the same alpha values, the same tween durations and the same messages, but through the shared static helpers.

Right now this file treats timerText and the background tk2dBaseSprite as if they carried their own helper methods. It calls SetTextAlpha for the non-shader alpha path and SetText for the four timer messages: "ADVENTURE\nCOMPLETE", "ADVENTURE\nOVER" (used twice) and "ENDS IN:\n" plus the time-left string. In the fade routine it calls ShaderBasedAlphaTweenTo or AlphaTweenTo, depending on whether the renderer's material has an "_Alpha" property. The other strategies in this same effort are switching to tk2dSpriteUtils, tk2dTextMeshUtils and GameObjectUtils called as static methods with the target passed as the first argument. I'm doing the same here so the project uses one consistent form.

The rewrite is mechanical. The object moves into the first argument, and everything else stays as it is: alpha, time * 0.2f and the message strings. The branching on adventureCompleted, on time left being at or below zero, and on CurrentAdventureActive stays unchanged. So does the "_Alpha" check that picks the shader-based tween. The text fades go through tk2dSpriteUtils while SetText goes through tk2dTextMeshUtils, which is probably how the helpers are split. I should confirm that tk2dSpriteUtils accepts a tk2dTextMesh for SetTextAlpha, ShaderBasedAlphaTweenTo and AlphaTweenTo. Both coroutine tweens must still return an IEnumerator that StartCoroutine can run.

Beyond this file, I should look for any other extension-style calls to these helpers elsewhere in the project. A good check is that everything compiles with no instance-style calls left. A test should confirm three things: the timer shows the same message in each state, a fade reaches the target alpha on both the shader and non-shader paths, and the background sprite fades over the same duration as before.